PutSingleItem reports Ok for any item of 100 MiB or less before its upload has actually finished. A failed upload therefore looks successful, and PutScene may store the CRC and delete temp files for an item that never arrived. Every upload should be awaited, and its real outcome should be returned in res.

Right now PutSingleItem only calls EndUploadFile when size exceeds HUGE_SIZE. In that case the projectGetAccess request follows, and its result replaces a successful upload result. For smaller items it sets res to Result.Ok straight away and hands back ar still pending. The caller relies on S3Sample.FinishAsyncWriteTasks running before the temp files are deleted, but by then res already says Ok. Errors on small uploads are lost, and the CRC is recorded anyway. The simplest fix is to call EndUploadFile(ar) in the else branch as well, so every item's result is known on return. I keep the huge-item path as it is, and I update the summary and the inline comment to describe the new behaviour.

Callers that depended on small uploads overlapping will now block. PutScene's use of FinishAsyncWriteTasks should probably be checked for double-ending ar or for redundancy. A test should make a small upload fail and assert that res carries the error rather than Ok.